The public API of the media conversion layer uses type names that say nothing about what they mean. The decoding-mode flags taken by `AddSource`, `SourceEntry`, the source readers and the thumbnail grabber, and the encoding status passed to progress callbacks, have short names that are unclear. Anyone writing a call or a progress handler has to dig through the code to learn what to pass or what a status means. These types should have descriptive names across every signature that uses them. Behaviour must not change, including how engine notifications map to reported steps and percentages.

Today `SourceEntry` keeps its decode flags in a field typed `VAN`. Both `AddSource` overloads take that type and pass it straight into the entry. `OnNotify` turns every `JVM` engine code except `GB` into a `WYM` value. `JVM.HB` turns the 100ns position into a percent, stores it in `lastPercent`, clamps the reported value to 0–100 and yields `WYM.Z`. `FB` maps to `AB`. `Z`, `AB` and `IB` all map to `DB`. `JB`, `BB` and `CB` map to `HB`, `IB` and `JB`. `GB` returns 0. None of that logic is wrong. The trouble is only that `VAN` and `WYM` tell a reader nothing, and they appear in public signatures.

I'll rename `VAN` to `DecodeModel` and `WYM` to `MediaEncodingStep`. While I'm at it I'll do the same for `CBN` → `AspectRatio` and `EZM` → `IMediaFileInfo` where they appear elsewhere. I'll keep the member names as they are, so the `OnNotify` switch changes only its type qualifier. I'm not adding aliases or wrapper types: two names for one enum would keep the confusion alive. A straight rename is also mechanical, so the compiler will point at every spot I miss.

Many callers depend on these types, and all of them must move in the same step. That covers the `ThumbnailGrabber` constructors and the `SourceReader` and `SourceFactory.Create` overloads. It also covers the `DRM` constructors, its `OpenFile`, the `Z` property and its fields, and the collection's `I` add methods. The converter that passes `VAN.Z` and implements `IMediaConvertProgress.Z` with its status switch needs updating too. Other files probably reference these types as well, so a project-wide search is still needed. For tests, a clean build is the main check. I'd also pin `OnNotify`: each `JVM` code should yield the same step as before, a reported percent should never leave 0–100 even when `lastPercent` goes past 100, and `GB` should still return 0 without reporting.